Guardian 4, Jormungand, cannot be fought: its starter has no boss scene to load, and Anu's field12Boss sits under 37, which is guardian 4's number. Jormungand's field03Boss bike-stage fight should load and run like the other guardians, and Anu should move to its own number.

BossScenes maps a number to a boss scene name: 36 to field11Boss, 37 to field12Boss, then 40, 39, 41 and so on. The other entries are chosen by the game's guardian order, which puts guardian n at 33 + n. By that rule Anu, guardian 5, belongs at 38, and 37 is Jormungand's slot. So 37 becomes field03Boss and field12Boss moves to 38. I will write comments saying why, so the 33 + n rule stays visible. BossSceneOwnObjects lists the root objects a boss scene brings along. Only field12Boss has an entry now. field03Boss probably uses the same layout (BGScrollSystemBase, Main Camera, Layout, BaseBGM, Boss), so I give it the same list. I should still check that against the scene.

Outside this file, Report needs a Jormungand line: the bike's state and x, the stage scroll, and the final wall when it stands. A test should pin down the whole run. The starter loads field03Boss. The stage waits in state 100 with no scroll until the player uses the P Key, then the bike rides in state 2 and the background scrolls. Jormungand dies, the finisher sets BossEnd and Guardian04, and the game returns to field01. Anu's scene at 38 still needs its own check.